The AI player's projectile launches ignore the random offset that is computed for the aim point. It fires at the exact raycast hit point every time. Launches should use the jittered point, so AI shots vary a little in where they land instead of being pixel-perfect and predictable.

In ProjectileState, each raycast branch copies hit.point (or hit2.point) into a local Vector2 named point. It nudges point.x by a random 0.15–0.35, adding in the first branch and subtracting in the second, and shifts point.y by a random value between -0.1 and 0.1. Then it calls stateMachine.control.Launch with the original hit.point or hit2.point. The jittered copy is never used, so the randomisation does nothing and every AI launch aims at the exact hit. The fix is to pass point to Launch in both branches.

I keep the offset ranges and the direction signs as they are. The first branch pushes the aim one way along x and the second the other way, probably to keep the aim off the hit surface. I should still check that an offset point can make Launch return false where the exact point would have succeeded. If it can, the "launch" toggle fires less often and the state falls through to whatever follows. A test should check that the point passed to Launch differs from the hit point and stays within the stated ranges.